The data-layer classes still wrap exceptions with the old VSTLError helper, even though the project now uses the LANVOVEX name. We want dCustCapitalGain and its sibling data classes to report errors under the LANVOVEX naming, so that error handling is consistent across the codebase.

In dCustCapitalGain, GetRecord and InsertUpdateRecord each catch any exception. They rethrow the result of VSTLError(excp, method name, gModuleName, True). The same pattern appears in many sibling data classes, such as dGoldSecurity, dRunningNumbers, dGeneralLedger and dSkipCharges. Some of those call it through basGen and some call it directly. The wrapper is a rename of the old helper to LANVOVEXError. The arguments stay the same: the caught exception, the method name string, gModuleName and True. The rethrow stays the same too. So each call site only swaps the identifier and keeps its qualifier, which means basGen-qualified calls stay qualified. I'm not adding a shim that forwards VSTLError to LANVOVEXError. That would keep the old name alive, and the point is to retire it.

The helper's definition probably lives in basGen. It still needs a look to confirm that LANVOVEXError exists there with the same signature and return type. Any remaining VSTLError references across the project must be found, or the build breaks. A build plus one check that the thrown exception still carries the method name and module is enough to pin this down.